Several problems show up when working from a loaded Excel list. Picking a file without an 'Esc2' sheet still wipes the list's default column headers. Loading a list can leave old headers in place, so they pile up. When an ID's packets are run out of order, the dump marks the wrong row "Complete". Resetting leaves the form stuck in loaded-file mode with its controls locked. Printed pages repeat each row's number. All of these should behave correctly so that loaded lists, results and printouts can be trusted.

Today the file-load path does listView1.Clear() whenever the list has no items, and it does this before the workbook is even read. Clear removes the columns as well as the items. So if the file has no 'Esc2' sheet and we bail out with the message, the default headers such as "I.D.(Variety)" are already gone. And when items exist, nothing clears the columns before "No." and the data headers get added, so they would probably stack up. I'll drop the early clear and call listView1.Columns.Clear() right before the new headers go in. That way only a successful parse replaces them. I'm not clearing the items there, because old_batchNo relies on the existing count.

The completion handler picks itemNew_List[batchNo - 1]. That only works when packets finish in row order. If the last packet of an ID runs first, the dump lands on the wrong row. rowNo_curr tracks the row actually being counted, so I'll index with it. In the reset routine, batchNo, entryNo and rowNo_curr are zeroed but bloadFile stays true. rd_totalizer and cb_Crop stay disabled and bt_done stays active. When bloadFile is set, I'll restore those, enable bt_loadFile only when bt_connect is disabled, and clear the flag.

The print line prepends item.Text to the joined subitems. SubItems[0] already holds that text, so the number prints twice. I'll join the subitems alone. Tests should check that the headers survive a bad file, that the exact header set and item count are right after a good load, that out-of-order packets complete the right row, and that the PDF text begins with "1 ID1 Wheat …".